The equation classes under the AISC 360-05 equations namespace refer to the nomenclature and to equation priorities inconsistently. Some use one nested name for the symbol list, others another, and priorities are spelled "normal", "Normal" or "low" depending on the file. The nomenclature and priority types are being consolidated into one naming scheme, so every equation, including the J2.4 weld strength check, has to follow it and keep building. The logged J2.4 output should look exactly as it does today.

This equation logs the nominal weld stress for Sec. J2.4. When the times factor applies, it writes the F_Nw = factor * (0.6*F_EXX) form. Otherwise it writes the plain 0.6*F_EXX form. In both branches it gets the display names for F_Nw and F_EXX through EquationNomenclatureAISC360.EVariable and passes EQuationPriority.normal. Neighbouring equations use EquationNomenclatureAISC360.Item and EQuationPriority.Normal for the same things, and others use EQuationPriority.low. That means the codebase has drifted across several spellings of one concept, and this file still uses the older spellings.

The consolidated names are EquationNomenclatureAISC360.Symbol for the variable list and Medium and Low for the priority tiers. The fix is to move this file onto those names. I don't want to keep aliases for EVariable or normal, because that would keep the drift alive. The sibling J2.5 and prying-plate equations, and the fillet-weld-size equation, need the same rename. Every other equation that still uses the old names probably needs it too, and I should search the project for any remaining EVariable, Item, normal or low references.

The mapping is where I have to be careful. The old "normal" middle tier becomes Medium, not any other tier, and "low" becomes Low. The format strings, placeholder indices, the "Sec. J2.4" reference and the argument order all stay as they are. A test should run both branches, with and without a times factor, and check that the logged text and priority level are identical to the current output, with F_Nw and F_EXX still rendered by their display names.